The table manager's loading calls are hard to read: the same overloaded name, or a name like CreateNewTable, is used for a filtered load and for a full-table load, so callers cannot tell which they get. Callers should state plainly which kind of load they want.

This form rebuilds its grid source by calling tableManager.CreateNewTable with tblname and a WHERE clause. SqlHelper.CreateSQLWhere builds that clause from strWheres, which filters by transaction, table name and the selected organization. The result goes into _TableData and is bound to gdMainGrid. So this is a filtered load, and it should use the filter-specific name, LoadTableWithFilter. The definition-style name used elsewhere for unfiltered loads does not fit. Elsewhere in the project, LoadTable call sites are being split the same way. Name-only loads of a full table move to LoadTableDefinition, and the column-list overload moves to LoadLocalizedTableDefinition.

The key thing is that behaviour must not change here. The comment says a reload drops any unsaved edits in the old table. I still need to check that LoadTableWithFilter returns a fresh table, the same way CreateNewTable probably did, and not a cached or shared instance. Every remaining call site across the project also needs moving; GetSystemVars is being renamed to GetSystemVar too. A test should confirm two things: the grid shows only rows for the chosen transaction, table and organization, and switching organization discards pending edits.